The invoice designer window does not build. Its code calls members that neither it nor any other file defines: a parameterless design loader, the canvas sizing step, the print step, the close handler and a drag-cue field. It also reads and writes design and element properties under names the DDB entities do not have, and it leans on message, error, title and employee-picker helpers that are missing. The window should compile against the real DDB model and the helpers that exist, so users can again list, edit, size, print and save invoice designs.

Right now `LoadDesign(designId)` starts by calling a parameterless `LoadDesign()` when `DesignView` is Nothing, and the rest of the class expects `DesignView`, `ListView` and `ListElmentsCVS` to be set up by it. That overload is not defined anywhere, and neither are `LoadDefaultSettings`, `ShowPrintPanel`, the `RadWindow_PreviewClosed` handler or the `CurrentDragCue` field. Beyond the missing members, the code uses entity names that do not match the model: `Name`, `BluePrint`, `Width`, `Height`, `Orientation`, `Angle` and `IsDefault` on `InvoiceDesign`, and `Name` on `InvoiceElement`. The model's columns are `DocumentName`, `BluePrintPath`, `DWidth`, `DHeight`, `Drotation`, `Dangle`, `DefaultDesign` and `ElementName`, so I rename every use to those.

I will write the missing members inside this class rather than add more shared helpers, because what they do is specific to the designer. `LoadDesign()` builds `DesignCVS` from `Generals.db.InvoiceDesigns.ToList()`, sets `DocumentsDesignsList.ItemsSource`, and takes the current design's `InvoiceElement` collection for `ListElmentsCVS`. When there is no current design it uses an empty `ObservableCollection`, so `ListView` is never Nothing on a fresh database. `LoadDefaultSettings` sizes `DesignerCanvas` from `DWidth` and `DHeight` and only sets the ones that have a value, because those columns are read through `HasValue`. `ShowPrintPanel` sets orientation and media size on a `PrintDialog` and prints only when `ShowDialog` returns True, so a cancelled dialog does nothing. The close handler just calls `SaveDbChanges`, so edits survive closing the window.

For the helper calls I use what exists. `MessageBoxShow` becomes `MessageBox.Show`. The error path becomes `ShowError(54644, ex.Message, "")` in place of `ShowErrorMessage` with `GetExpMessage`. I still need to check that `ShowError` has that signature in the shared module. The blueprint button no longer opens an employee picker through `ShowEmployees`; it reads `Generals.db.Workers.ToList()`. The loop still uses only the first employee and still reads it with `CallByName` and an empty member name, and I don't know what that empty name is meant to read. `ToList` never returns Nothing, so the existing Nothing check becomes a harmless no-op.

In two of the four translate subs, `TitleGenerator(Me, "")` becomes `Header = ""`, and in all four I drop the `dr(rbu(Me), "")` and `dr(sbu(Me), "")` calls because nothing defines those helpers. Two of the subs end up empty. That is fine as long as they are kept for their callers.

Other places need a look. The XAML must wire `PreviewClosed` to `RadWindow_PreviewClosed` and must match the `WindowPreviewClosedEventArgs` type. Any bindings or templates that still use the old property names must change too, since a binding to `BluePrint` or `Angle` would fail quietly at run time instead of at build time. Whatever reads `CurrentDragCue` should also be checked to see that an `Object` field fits how it is used.

A test should pin down these cases. `LoadDesign()` gives an empty but non-null `ListView` when the database has no designs. A new design gets `DWidth` 14, `DHeight` 20.5, `Copies` 1, `Drotation` 0 and `Scale` 1. Each angle combo index stores 0, 90, 180 or 270 in `Dangle`, and any other index stores 0. Choosing a design as default clears `DefaultDesign` on every other design. Clearing the blueprint sets `BluePrintPath` to an empty string. Closing the window saves pending changes. Loading elements should match stored elements by `ElementName`.